Opening the invoice editor from the pending-operations list on a selected operation fails or does nothing useful. The editor's business-layer helpers are never created, and the loaded operation document is not handed to the code that edits and saves it. Editing the operation's invoice (payment form, line quantities), saving it, and then listing and stamping it should all work end to end.

In xFEC500211 the fields Cliente_BAL and Config_BAL are declared but never instantiated. Any use of them on this path probably throws a NullReferenceException. In the load code, Book_Document is built from eBookInfo and gets SetNumDocto(OperationInfo.Id). However, olgc_Book_Document, which the rest of the form probably edits and saves, is never given that document, so saving likely touches nothing or fails. The same gaps seem to exist in xFEC500211_33 and in the other partial of xFEC500211, whose olgcb also needs New. In xFEC500210 the print button handler is not wired with Handles.

I choose field initializers (As New) over creating the objects inside load. That way every code path sees a live instance, whichever event fires first. I assign olgc_Book_Document right after SetNumDocto so it refers to the same object that was loaded. I keep Book_Document as is. A test should open the editor from xFEC500210 on a saved operation, change the payment form and a quantity, and save. It should then check that the operation stores the new values, that the list shows the new subtotal, and that stamping uses the edited line.